Two settings screens are not right. In the program settings wizard, the default font rows (Schriftart under Elementvorgaben, the two legend fonts, and the font under Analysen > Beschriftung) do not open the program's font dialog. The table font is left out of this request. Separately, the Beschriftung tab of a map's label layer shows the labelling rows: Schrift, Ausrichtung and Vorgaben der Ebene. Those rows have no effect, because the layer draws its labels with its own Textdarstellung style and the analysis supplies only the label text. The font rows should open the font dialog, and the label layer's tab should show only the text, so users are not offered settings that do nothing.

The global settings class declares DefaultFont, DefaultLegendFont, DefaultLegendHeaderFont and DefaultAnalysisLabellingFont. Each has a category, an LTPropertyRes caption and a FontTypeConverter, but no Editor attribute. So when the AppSettingsWizard's property grids show these rows, nothing ties them to the program's own font dialog. They probably fall back to whatever editor the Font type resolves to, if it resolves to one at all.

The fix for the fonts is to put an Editor attribute on each of the four properties. It should use the generic UIOnLTTypeEditor wrapped around BriveVik.Common.TypeEditors.FontEditor, registered as a UITypeEditor. I am attaching it per property and not at the type level on BriveVik.Drawing.Font. A type-level editor would change every font row in the program, and that includes TableFont, which I am deliberately not touching here. Per-property attributes keep the change limited to these four rows.

For the label layer, the GeographicAreatextLayer command's page hosts pageLabelling. That page is the shared map-based analysis labelling page, with a text box for the label text and a property grid for the Schrift, Ausrichtung and defaults rows. The text is the only part the layer uses. The page already appears to offer HideProperties, so I call that right after docking and naming pageLabelling, with a comment explaining why. This is better than subclassing the page or removing properties from the grid's selected object: the shared page stays untouched for ordinary label analyses, which still need those rows. Exactly what HideProperties hides still needs a look. I expect it to hide the grid but leave the text box visible.

One edge case is the wizard itself. Its pages each host a single PropertyGrid, and SelectedGridItem may be null on a page that has nothing selected. The test has to walk up from SelectedGridItem to the root and tolerate a null root. It also has to exclude TableFont by name, because TableFont is a Font too and stays as it is.

The first test opens the wizard against GlobalSettings.Current and collects every Font-valued row apart from TableFont across all pages. It asserts that the sorted names are exactly the four properties, which shows none is missing and no unexpected row shows up. It then asserts that each row's editor reports a Modal edit style, which is what opening the font dialog means to a PropertyGrid.

The second test builds a document from HierarchyTests.NewDocument and writes a one-polygon GeoJSON file to a temporary folder. It inserts a geographic layer through EMGeographicLayerFactory and takes the single EMGeographicAreatextLayer that the factory creates. It selects that layer in a PropertyView shown in a form and switches to the tab containing pageLabelling. It then asserts that textBox1 is visible and propertyGrid1 is not. A finally block closes the document without saving and deletes the temporary folder, so nothing leaks between tests.